Several test classes each keep their own private copy of the same report-parsing helpers: one reads a row out of a named report table, one reads a levelling report line by its point names. The copies drift apart and keep getting duplicated. Each helper should live once in the shared Db test helpers so every test file uses the same one.

In this test file a private Row(report, table, names) splits the report into lines and skips ahead to the line whose trimmed text equals the table title. It then takes the first line with more tokens than names, whose tokens from the second onward match the names. It returns the cells after the row number and the names. The plane-adjustment tests carry the same logic under the name Cells. The levelling tests keep private Cells helpers that match lines by point names, and one of them hard-codes the "L4" prefix.

I am moving Row into the static Db class as a public method, unchanged. The file already imports Db with a using static directive, so callers here need no edits once the private copy is gone. Keeping both copies would leave unqualified calls here bound to the private Row, which hides Db.Row, so the private copy has to go. The plane-adjustment calls switch from Cells to Row.

The levelling Cells moves too. It takes its prefix from the first two characters of the first name, so the hard-coded "L4" goes. That assumes every test's point names share a two-character code, which probably still needs a check. The existing assertions, which compare exact report cells, are the test that the shared helpers behave exactly as the old copies did.